When a pre-selection is added to the user list, the list goes blank and the pre-selected users probably do not show as checked. Name search also misses accented names: "José" is not found by typing "jose" or "josé". Both need fixing.

AddPreSelection calls PopulateUsers and then SetUsers(null) before it stores preSelectedUserZids. Population therefore probably runs without knowing the pre-selection, and the visible list is emptied. I will store the zids first, then populate, then show preFilterUsers instead of null. In the method that builds usersByZid, I will stop calling SetUsers(users) directly and only record the incoming ids in userZids. That probably lets the populate path build and check the list in one place, so the two paths do not fight. I still need to confirm that PopulateUsers reads userZids. At the end of the filtering method that ends in SetUsers(filteredUsers), I will also save the result into preFilterUsers, so a later name search works on that filtered set.

The name search calls LocalizationService.RemoveAccents on the filter text but not on the user name. An unaccented query cannot match an accented name, and an accented query is reduced to plain letters, so it fails too. Normalizing both sides fixes both cases. Tests should check that pre-selected users are visible and checked after AddPreSelection, that accented names match both plain and accented queries, and that a name search after the other filter only returns users from the filtered subset.